A clothing palette cannot say where a clothing type's colours should come from. Callers such as the colour editor need to know whether a type uses the skeleton's own palette or the server's. Today they have no single answer to ask, so they cannot choose the right source consistently.

ClothingPalette today only holds a list of Property entries, each with a name, an index and state colours. Nothing on it says whether a clothing type is covered locally. The skeleton now builds its ClothingPalette from the palettes it owns, naming each property after its ClothingType. So a property whose name matches the type's ToString() means the skeleton has its own palette for that type. I want ClothingPalette to answer this directly: it returns Local when such a property exists and Server otherwise, using the skeleton's PaletteSourceItem enum.

Matching on the name, not the index, follows how the properties are built. It probably also holds for palettes made elsewhere. An empty or null properties list already falls back to an empty array, so that case yields Server. I still need to check that System.Linq is imported in this file. A test should give a palette with one type's property and expect Local for that type and Server for another.